The order-editing controller no longer builds against the current order-operations and view-manager APIs. The signatures of the commodity-mark lookup, the compound-dish edit popup and order saving have changed, and the old call sites break. Update the calls in this controller to the current signatures so it compiles again, while keeping the same behaviour for marking, compound dish creation and the time-pay auto-start save.

This controller still calls GetCommodityMarkForDish with the long named-argument form: scanningRequired, scaleMeasureUnit, isReplacement and the two replacing ids. Those parameters are gone, so I reduce the call to order, item and product. The old call passed false, null and zeros, which probably matches what the slimmer method now does by default. I still need to confirm that no scanning is forced and that the Canceled and Missed handling after the call is unchanged. ShowCompoundOrderItemEditPopup now takes an Either of an existing ICompoundOrderItem or CompoundItemCreateParams. Here we are creating a dish, so I wrap createProductParams with Either.CreateRight. I prefer that over adding an overload, because the popup already chooses between edit and create through that union.

The riskier call is the save after StartTimePayService. It currently passes notifyWaiter and notifyAggregators as true, and those named arguments no longer exist, so it becomes Order.Save(token). I need to check that the plain save still notifies the waiter and aggregators before FireServiceAutoStarted. If it does not, the comment above it is wrong and the notification has to happen some other way. Sibling controllers are moving to the same signatures for Save, OrderBill and similar calls, so this is one step in that sweep. Tests should cover three things: the auto-start save followed by the auto-started event, a compound dish created through the popup, and a mark scan that returns Canceled.